The object detail panel disagrees with the namespace object list about the same object. For preemption priority the panel picks its first text only for High, while the list picks it for Low. For backing-store mode it switches on cases that do not match the list's, so objects show different backing-store text in the two views. Both views should describe an object identically.

Right now InfoPanel picks the backing-store interval label's first text (-1924997248) when PreemptionPriority equals High, and any other priority gets the second (-1924997124). ObjectListPanel does the opposite: Low gets the first text. The backing-store label switches on NoBackingStore, EventDriven and PeriodicUpdate. The list's switch starts with AsyncBackingStore mapping to -1924997219. The panel should map AsyncBackingStore, AsyncNoBackingStore and Synchronous to -1924997219, -1924997208 and -1924997188, in that order. I should confirm in the list that the other two cases map the same way. Anything else falls back to -1925001005. The comment saying only High gets its own text becomes wrong, so it goes.

I'm matching the panel to the list rather than the other way round because the list's mapping is the one the new job test already expects. It expects Synchronous to read -1924997188 and High to read -1924997124. I could pull the mapping into one shared helper, but a small, local fix keeps the risk down for now. A test should select an object with the default priority and check that labelBackingStoreInterval reads -1924997248. The test assumes that default is Low, which I still need to check. The test should also check that the panel's text for each backing-store mode matches the list column.